The asset query specifications name the same comparison operators in different ways: camelCase like equalTo and doesNotContain in some places, and Equal, Unequal or NotEquals in others. This is confusing and error-prone. Every filter should use one consistent, PascalCase set of operator names without changing what any filter matches.

Right now the model-name specification switches on contains, doesNotContain, equalTo and notEqualTo. The serial-number filter uses Equal and Unequal, and the vendor-number filter uses NotEquals and GreaterThanOrEquals. It is unclear how these spellings came to coexist on one QueryOperator, but readers and callers have to guess which spelling applies where. I am settling on Contains, DoesNotContain, Equals, DoesNotEqual, GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual. I am renaming instead of adding aliases, because aliases would keep the ambiguity alive. A member named Equals sits next to the inherited Equals method, so I should check that it compiles cleanly.

The predicates themselves stay as they are. A null or empty ModelName is still excluded from DoesNotContain and DoesNotEqual, and unknown operators still throw ArgumentOutOfRangeException. Comments that mention the old names need updating too. Every caller, and any place that parses operator names from requests or stored data, still needs a look, because string-based parsing would change the external contract. Tests should pin each renamed operator to its current predicate, cover the empty-name exclusion, and check that the default case throws.